The gridding control's code for restoring the RasterContainer footer is hard to read. It casts propertyGrid to FrameworkElement before reading its Parent, and that cast does nothing. The code should read cleanly and behave exactly as it does today. The footer must still become visible after the tab is removed.

In both handlers in this gridding control, after propertyGrid.RemoveTab(0), the code walks three levels up the Parent chain and casts the result to RasterContainer to set FooterVisibility to Visible. The first step casts propertyGrid itself to FrameworkElement before reading Parent. The code already treats propertyGrid as having a Parent and a RemoveTab method, so the property grid control is probably a FrameworkElement and the cast is redundant. I'll confirm that against its type. The fix is to drop that innermost cast in both places. The remaining casts stay, because Parent returns DependencyObject, and the next Parent read and the final RasterContainer cast still need them. I'm not doing a broader rewrite, such as a helper that finds the RasterContainer ancestor, because the goal here is cleanup with no change in behaviour.

Related cleanups elsewhere remove other redundant casts: one on the button passed to FindTopmostPropertyGridInVisualTree, and two on groupProperties. Runtime behaviour doesn't change, and the same element is reached. A test should check that after either handler runs, the RasterContainer three levels up has its footer visible.